Saving meta edits back to a map has several gaps. Long integer fields are never written. Unicode string fields write a stale value instead of the text just typed. The last field written may sit in the writer's buffer instead of reaching the file. Loading a new tag also keeps the revision list from the previous one. Saving should write every field type correctly and put the bytes in the file right away, and reloading should start with an empty revision list.

In Save, the value editor writes by checking temp.t against uint, float, char arrays and the other handled types, and it has no branch for long, so a long field is silently skipped. The String branch positions the writer at temp.Offset and then writes, but the unicode branches read the control's Value. Nothing copies the edited text into Value first, so an edit probably writes the old string. I'll call temp.Save() right after setting the position so Value holds the current text. I also need to look at the other string types to confirm this call is harmless for them. The doc comment says "Nothing is flushed here." Anyone who reads the file through another stream right after Save can miss the tail of the data. A single map.bw.Flush() at the end is enough, and cheaper than flushing after every field. I'll update the comment to match.

Read clears Controls but never Revisions, and the Dispose comment says Revisions is not touched. Stale revisions from an earlier tag would carry over. I'll clear Revisions in Read, next to Controls.Clear(), and leave Dispose alone. That keeps Dispose free of side effects on revisions for other callers, and I'll change its comment to point at Read. Tests should cover three things: a long field round-trips to disk, an edited unicode string lands in the file without an explicit flush, and Revisions is empty after a second Read.